The general-data document for the 3D assistants never prints the Tirant and Buton support tables, even when every section is asked to be shown. Users expect these tie-back and strut tables in the printout alongside the other sections, so they should follow the same show/hide setting.

SetNeedDisplayValues in DataGeneralAssistants3DDocument is meant to switch every section flag on or off together. It assigns newValue to each other flag, including _needDisplayParoiCompositePieuxMixte, _needDisplayParoiPile and _needDisplayAncrageLiaison. The two support flags are the exception: _needDisplayTirant and _needDisplayButon are forced to false. The doc comment even says those tables are never printed by this class. That is why the tie-back and strut tables never show up.

The fix is to assign newValue to both flags like the rest, and to rewrite the comment to say every flag follows the passed value. I could add a separate switch just for supports, but nothing calls for one, and one uniform rule is simpler. The printing paths that read these two flags probably have not run in a while, so I still need to check that they produce valid output for data with no supports. A test should call the method with true and check that both tables print, then call it with false and check that they do not.